In the test scene builder, the player's fishing rod is built without a float, so anything that casts or reels in the rod finds no float to throw and bob. The built rod should come with a usable float, as in the real game.

The scene builder creates the player, then adds a Rod on a "Rod" object under the player's transform and leaves its fields at their defaults. Rod's float reference, _plavak, therefore stays null. Code that throws the float probably reaches for its Rigidbody, and code that animates it probably reaches for its Plavak component and the first child as the model. With no float, those paths probably fail or get skipped before any rod behaviour can run.

I'll follow the builder's usual pattern. A small Float() helper creates a "plavak" prefab with a Rigidbody, a BoxCollider, a "model" limb as child 0, and a Plavak component. The Rod's Add call then sets _plavak through its init lambda, the same way the other components here are wired. A separate helper keeps it in line with the other prefab builders and leaves room for reuse. I should still check what else Plavak expects on its object. A test should cast the rod and confirm the float's Rigidbody is thrown and its child-0 model bobs without errors.